On the home dashboard, assignments the learner has never opened are counted and listed under "In Progress", next to the ones they have actually started. The learner cannot tell which courses still need a first attempt, and the "In Progress" count is inflated. Untouched assignments should be counted and listed under "Not Attempted", both on the home screen and in the course tabs. The "In Progress" tab and count should cover only courses the learner has started.

Today the sign-in test expects the home screen to show "In Progress(4)", and the programs tab (course_tabs_recycler 4) to show "In Progress(1)" holding only "New Joiner Program". Of those four home assignments, two have never been started, including "Code Pink Essentials" and "New Joiner Program". The status grouping probably treats anything that is not completed as in progress, so never-opened assignments fall into that bucket. I want a separate not-attempted status tab in card_tabs_recycler. The home tab should then read "In Progress(2)", and the second status tab should read "Not Attempted(2)", listing Code Pink Essentials before New Joiner Program. The programs tab should read "Not Attempted(1)". When assignment 507 arrives after sync, with a start date in the past and not yet opened, it should raise the count to "Not Attempted(3)" rather than bumping In Progress.

I am not hiding the status from the cards or sorting them within one list. A separate tab matches how the dashboard already groups its assignments, and it keeps each count honest.

The catch is that the default home list shrinks, so every test that opens a card by position in assignments_recycler shifts. Cards that stay in the default tab move to lower indices, for example Hand Hygiene Basics goes from 1 to 0 and Patient Handover from 3 to 1. Cards that are now unattempted, such as Code Pink Essentials, need the test to select card_tabs_recycler 1 first. The download, bandwidth, course-details and admin-report tests all need that adjustment. Parameterised tests need the status tab as an extra argument. The sign-in test should pin down both counts, the order inside Not Attempted, and the count after sync.